Converting Persian or Arabic digits in the estate form goes through a static helper call, which reads awkwardly next to the rest of our string handling. The conversion should be callable directly on the string, consistently across modules, without changing how the floor number or code is normalised before saving.

Today the estate view normalises two values through `CoreHelper.convertToEnglishNumbers`. In `syncFloorNumber` it converts the selected floor item's `name` before `double.TryParse` fills `formData.estate_floor`. In the save path it rewrites `formData.code` before `syncFloorNumber()` and `formData.save<EstateModel>()`. I want both call sites to call the conversion on the string itself, so the normalisation reads as part of the value. Keeping the logic in one place, and not rewriting digit mapping locally, means the behaviour stays identical. The other modules being touched probably need the same kind of call-site update.

The edge case I care about is null. An extension call on a null string still runs and passes null through. So `formData.code` being empty or unset behaves only as well as the extension method handles a null receiver, and I still need to check that. The floor path keeps its `number != null` guard. A test should pin down that Persian-digit codes and floor names still come out as ASCII digits, and that floors parse to the same doubles.